When a chart is drilled down into a subset of its bound data, the drilled view's rows are lost after undoing or redoing an unrelated step, or after saving the chart to an XML file and loading it again. The drilled values should survive all three so that users do not lose their place.

In the drill-down test, after drilling and calling ReadData, the chart shows the values 10, 150 and 250 and the label P150. An undo step probably snapshots the chart's state, and XML export and import probably write that state too. Neither seems to capture the drill-down context, which would be a filter or a path of drilled values. So restoring a snapshot or importing a file rebuilds the full unfiltered data. The fix belongs where the chart state is serialized: the drill context has to be written alongside the rest and re-applied when the data is read again. I still need to check how undo snapshots and file export share that code path.

The test fires a command (Show3D) that creates an undo step, undoes it, paints, and checks the drilled values. It then redoes the step. Next it exports to XML, imports into a fresh chart bound to the same sales data, and checks that both charts paint the drilled rows. Drilling up afterwards must still work, so the restored drill state has to stay consistent.